In the indexed branch of the triangle-positions code, the local buffer holding the expanded positions is named just `array`. That hides what it holds. It should have a name that says it carries one position per triangle corner, so readers follow the index expansion without guessing. Behaviour must not change.

When the primitive type is indexed, this code allocates a Vector3 buffer of PrimitiveCount * 3 entries. It fetches this part's untranslated indices as ushort values through GetIndices with MeshIndexOptions.None. It then fills each slot with vertices[indexesOriginal[i]] and returns the buffer. The logic is fine. The trouble is the name `array`, which says only the storage type. Next to `vertices` and `indexesOriginal`, that makes it harder to see that the result is a flattened list of triangle corner positions, three per primitive.

I rename the local to `trianglePositions` and leave its type, size, loop bounds and indexing untouched. Renaming just the local, rather than adding a helper or changing the return shape, keeps the edit purely cosmetic. The non-indexed path, which returns raw positions and does not expand strips, stays as it is. Nothing outside this block uses the local, so nothing else needs updating. Existing tests that compare indexed output element by element should pass unchanged. No new behaviour needs to be pinned down.